The business transaction that loads the dossier's public clarification message box looks it up through a repository call that is being replaced. The lookup needs to use the repository's current message-box-by-address retrieval, so the code builds. The missing-box case must keep behaving as today.

Today the code builds the suppliers' inbox public dossier address with MessageBoxHelper.BuildMessageBoxAddress, using the upper-cased marketplace name, the buyer's PPI identifier, the request's unique identifier and the ClarificationRequest message type. It fills Output.Clarifications with page 1, size 5. Then it fetches the MessageBox through MessageBox.Repository.GetByAddress. That repository method is probably being renamed or retired along with the wider entity and repository rework. The fix is to call GetMessageBoxByAddress with the same address. I rebuild nothing, and I leave the clarifications query as it is.

The edge case that matters is a message box that does not exist yet, for example before any clarification is sent. The comment below says the id then stays null. I still need to check that GetMessageBoxByAddress returns null for an unknown address rather than throwing. If it throws, the null handling after the call breaks. Other callers of GetByAddress across the solution also need a look. A test should cover both an existing box, where the id is set, and an absent one, where the id is null and nothing throws.